The award flag resizing code in AwardSwitokSize uses meaningless local names (num, num2, num3). This makes the width and position math for long labels hard to read and risky to tune. Give the locals descriptive names without changing the resulting size or position.

When SetTextSize-style logic runs here, it sets _changeFlagSize, stores _textSize, and computes a new width and X position. It takes the count of characters beyond the first, _textSize - 1. The width grows by 0.2 per extra character from _originalWidth. The position moves by 0.023 per extra character from the current local X. The locals num, num2 and num3 hide that meaning, so I'm renaming them widthPerChar, shiftPerChar and extraChars. I'm keeping the constants inline rather than promoting them to fields, so the scope stays a pure rename and serialized data and the inspector are untouched.

The arithmetic, casts and order stay identical. A one-character label still gives zero growth, and an empty label still yields a negative count, as it does today. AwardScroll uses the same "length minus one" idea, so I'll name its local extraChars to match. The sibling award scripts get similar cleanups. A test should confirm _newWidth and _newPosX match the old values for several sizes.